The main menu's jewelry page has no test of its full flow. That flow is: the main page's equip button opens the page, pressing the cell of an empty position opens the list of equips that fit it, and wearing one from that list fills the cell. After that, the cell should name the worn ring, and pressing it should show the ring's detail on the right side, marked as equipped. A regression in any of these steps would go unnoticed, so a test that walks the whole path is wanted next to the existing equip tests.

The test class already covers equipping and unequipping from the bag. The last existing test checks that the neck position is empty and that the bag row's equip marker is off. The jewelry page is still uncovered: the left column's per-position cells, JewelryItemPage as the group an empty cell opens, and the right side's detail. The test fixtures now build the jewelry page (AccessoryLeft with five named cells, AccessoryRight with its AccessoryItemInfo), so the page can now be driven in a test.

I am adding one fact that follows a user's path. It enters the town, grants a ring by GM command, presses the main page's equip button, and clicks the AccNeck cell, which is found by its position index as a child name. It asserts that NowGroup becomes "JewelryItemPage" and that the AccessoryItemList's first row is the ring. It presses that row's ItemButton with a press-true then press-false pair and uses the accessory info popup's ButtonEquip. It then asserts the row's ItemEquipObject is on. I drive the real inputs through SendMessage rather than calling the mediator directly, because the point is to catch broken wiring between the cell, the list and the detail, not the equip logic that earlier tests already pin.

The second half returns to the jewelry page through UIObjItemPageButtons' jewelry button. I look the cell up again instead of reusing the old reference, so a refresh after the group switch is checked. The cell's Name label must equal the localized "N"+Ring key. Pressing the cell must fill AccessoryRight's detail with ItemDataUtility.GetItemName(Ring) and turn EquippingLabel on, which confirms the right side shows the worn ring and not a candidate. The fixed frame waits follow the neighbouring tests. If they prove flaky, RunUntil as used elsewhere would be the fallback.